Our API controllers wrap multi-part responses in a zoo of generic positional wrapper types. Within this contract payment controller alone there is RetornoComTriggerViewModel, and across the project there are ResultadoOk, Resultado, MensagemDeRetorno, RetornoDto, Sucesso, RetornoToken, MultiObjectsResult, AuxSucess and more, all doing the same job. This makes responses inconsistent and hard to follow. Every controller should return its composite payloads through the common RetornoDadosViewModel wrapper. The data each endpoint sends, including the trigger flags, must stay the same, and the front end must keep working unchanged.

This contract payment controller builds its composite responses from RetornoDadosViewModel for the outer payload. The trailing "trigger" part, though, uses a separate RetornoComTriggerViewModel. Three endpoints nest a RetornoComTriggerViewModel<string, bool, bool> that carries three things: the suggested next remittance file name from ObterNomeDoProximoArquivoPor, whether CodigoDoBanco is exactly "341", and the parameter's DefinirItemDeFormulario. A fourth endpoint nests RetornoComTriggerViewModel<bool> with only the "341" flag. So within a single response we mix two wrapper families for what is really the same idea, a tuple of values handed back to the client.

The rest of the project has the same problem on a larger scale. DdaController uses ResultadoOk. ContratoCobrancaController uses Resultado and pulls it in through a using static on ViewModels.Auxiliares.Retorno. AdministracaoPagamentoController uses MensagemDeRetorno, and the template e-mail, conciliation, title, general-parameters, boleto, bank-configuration and return-configuration controllers each have their own name. I am collapsing all of them onto RetornoDadosViewModel, which already comes in two-, three-, four- and five-argument forms. That lets each site swap the type name and keep its constructor arguments in the same order. The other option would be typed DTOs per endpoint. That would be a much bigger change and would break the positional contract the front end relies on, so I am not doing it here.

In this file the nested trigger becomes RetornoDadosViewModel<string, bool, bool>. The target-typed new(...) keeps working because the argument list and its order do not change. For the single-flag endpoint, I am not sure RetornoDadosViewModel has a one-argument form. I will use TodasMensagensRetorno<bool> there and need to confirm that it exists, takes one bool, and serialises its value under the same property name the client reads today.

The null handling stays exactly as it is. A null CodigoDoBanco, or a null contratoBancario on the single-flag path, gives false through ?. and ?? false. A null ParametroPagamento likewise gives false for DefinirItemDeFormulario. The Equals("341") comparison stays ordinal and exact, so something like " 341" or "0341" still does not match. The one real risk is wire format. If RetornoComTriggerViewModel and the replacement types name their properties differently, the client would quietly stop seeing the file name or the flags. Before relying on this I still need to compare the property names of each retired wrapper against RetornoDadosViewModel and TodasMensagensRetorno.

Other things to follow up. The removed using static in ContratoCobrancaController must not have been supplying anything else to that file. The return-configuration controller now needs using TortaRia.Web.API.Models for the new type to resolve. Once no caller remains, the old wrapper classes can probably be deleted, but I have to search for remaining uses first, including in the files I am not touching directly. The dynamic and FileContentResult? type arguments in the boleto and title controllers go through unchanged.

A test should call each of the four endpoints in this controller and check the serialised JSON. It should confirm the positions and property names of the contract, the auxiliary DTOs and the trigger block. It should check that bank code "341" gives true, and that a different code, a null code and a null ParametroPagamento all give false. It should also check that the next file name appears where it did before. Matching snapshot checks for a sample of the other controllers would catch any property-name drift from the wrapper swap.